The pen tool decides whether a press-and-drag creates a Bézier curve or a plain straight segment using a bare pixel distance of 4. This value is written out separately in the live preview and in the code that commits the anchor. Both paths should share one named threshold, so tuning it cannot make the preview disagree with the result. Stale leftovers nearby should also be tidied.

Right now the rubber-band preview draws a dashed straight line when `drag.Length < 4`. On release, the commit logic does two things with the same literal. It skips adding a segment when only the first anchor exists and `drag.Length < 4`, and it builds a curve via `_pen.CurveTo(_dragStart, Cin, Cout)` when `drag.Length >= 4`. Because the number appears three times, anyone who changes one and misses another gets a preview that shows a line while the commit produces a curve, or the reverse. I'll replace all three with a single class-level constant. I still need to check where it is declared in the partial class so both handlers can see it. The comparisons stay as they are: strict less-than for the straight case and greater-or-equal for the curve. That means a drag of exactly the threshold is a curve in both the preview and the commit.

While I'm in the commit handler, I'll drop the local `A` built from `_pen.Anchors[^1]`. Nothing reads it, and it only produces an unused-variable warning. I'll also shorten the summary on `AddPathNodeAtCursor` by removing the parenthetical design-term aside. Tests should cover three cases. A drag just under the threshold should show the dashed preview, and on a lone first anchor it should add no segment. A drag exactly at the threshold should produce a curve whose outgoing control point mirrors `_dragStart` around the incoming one.